When an unpinned tab group has more tabs than the strip along that side can hold, every tab gets squeezed equally. Users can no longer read the pane they just used. When tabs must be compressed, the group should still show one tab in full: the pane last flown out, or the first pane if none has been.

Right now UnpinnedTabManager keeps only its owning UnpinnedTabArea and an ArrayList of tabs, which it exposes through Tabs. It stores no per-group selection. When PositionElements in the tab area narrows tabs to fit the strip, it has no way to tell which tab should keep its full width. The fix is to give each group a SelectedTab, an internal DockableControlPane, alongside the tab list. Getting it from the manager's FlyoutPane is not enough, because that is cleared once the flyout closes, and I want the choice to last.

Other places have to keep this field current. The code that flies a pane out should set it. Removing a tab, re-pinning, or closing the selected pane should reset it or fall back to the first tab. The layout should use it when it compresses tabs. A test should check that after a pane in a crowded group flies out and closes, its tab stays full width while the group's other tabs narrow.